The rollback routine that reads values back from a worksheet is cluttered with casts that do nothing, such as wrapping each cell lookup in a dynamic cast and casting a count that is already an integer. The same noise appears in the report-header parsing, the cell-definition code and several forms. It makes the code harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone so the intent is clear, with no change at all in what values are read, how rows are matched or when the rollback fails.

Today the rollback loop reads the comment flag from column 1, the dimension labels from row 1 across columns up to dFDims.Count - 1, the value from column dFDims.Count and the time stamp two columns to its right. Every read is written as ((dynamic) sheetCells.Cells[r, c]).Value2. With embedded interop types the Cells indexer probably already returns dynamic, so the extra cast adds nothing, and Value2 stays late-bound either way. loopTo is assigned (int)(dFDims.Count - 1). If Count is an int, the cast is a no-op, and var still infers int. I still need to confirm that type so the loop bound does not change.

I am careful about which casts to keep. "" + dynamic is itself dynamic, so I keep the (string) wrappers on the plain cell reads. On the value line the argument is cast to (object) before Convert.ToString. That forces static binding, so the call returns string and "" + string is string, which makes the outer (string) redundant while the (object) has to stay. For the time stamp, "" + dynamic makes the Convert.ToDateTime call bind dynamically, so .Ticks is dynamic and the (long) cast is still needed. The same reasoning applies to the header-parsing code and the other files. There the casts on DataRow, DictionaryEntry, Name, cell types and b.Name look redundant, and I should check each declared type before dropping the cast.

Edge cases should behave exactly as before. An empty cell's Value2 is null, and "" + null is still "". A time stamp that is not a date still throws from Convert.ToDateTime and stops the whole rollback. A test should roll back a small sheet with a comment row, a value row and a read-only tuple, and check that the same tuples, values and ticks come out. It should also confirm that a non-date time stamp still raises.